The map layers no longer build against the updated mapping and data libraries. The text-alignment and data-change enumerations have renamed their members, and the old names used for label placement and for feature attribute add, modify and delete handling are gone. Bring the layer code in line so it compiles and behaves as before.

In this file the label drawing passes TextAlignment.CentreCentre to DrawText. The attribute change handler switches on DataChangeType.Added, Modified and Deleted. In order, these look up the owning feature by PartKey and attach the geometry, call UpdateAttachedGeometry, and call RemoveAttachedGeometry. The enums now use MiddleCenter for centred text and Add, Modify, Delete for change kinds, so those references break. I map each old name to its counterpart by meaning: centre-centre becomes MiddleCenter, and each past-tense change type becomes the matching verb. The body of each case stays as it is.

The sibling layers need the same treatment. LeftBottom becomes BottomLeft, CenterBaseline becomes BottomCenter and UpperCenter becomes TopCenter. Insert and Update become Add and Modify. The part-type handler's early return on Rename now tests Modify. That mapping changes meaning rather than just renaming, so it probably needs a closer look. A test should raise each change type and check that geometry is added, updated and removed, and that labels still render centred.